The game-over screen's setup code clutters each field lookup with redundant casts. Results that are already a GameObject get `as GameObject`, and results of `GetComponent<UILabel>()` or `GetComponent<UISprite>()` get an `as` cast to the same type. This is part of a general tidy-up of the UI screen scripts, so the lookups should read cleanly while keeping exactly the same behaviour.

In CGameOverScreen the setup block finds the "GameOver" node under "Background" and "Anchor - Right". From there it assigns mpPoliceWin, mpPoliceLose, mpCartelWin and mpCartelLose from each child's `.gameObject`, and those values already have the type GameObject. mpTitle and mpWinText come from the generic `GetComponent<UILabel>()`, which already returns a UILabel. mpBackground comes from `GetComponent<UISprite>()` on whatever RemoveBackgrounds returns for "Anchor - Center", which already returns a UISprite. Every `as` on these lines converts a value to its own static type, so it does nothing at runtime. It never turns a missing component into null, because the generic call already gives null or Unity's fake-null in that case. It only adds noise and hints at a conversion that isn't happening.

I will simply drop the casts and leave the child names, lookup order and paths alone. That matches how the other screens, such as the credits, options, HUD and election panels, already call `GetComponent<T>()` without a cast, and they are being tidied in the same pass, mostly by giving locals clearer names. A test is of little use here: the compiled types are identical and nothing observable changes. At most I would check that the game-over screen still shows the correct win or lose sprite and text for both the police and cartel sides.